The device key test never passes, even when every key has been pressed. When the key list is read, the key-test scratch file on the device is never cleared or recreated, so old results can carry over between units. The later check also looks for each key in a form that no longer exists once line breaks are removed. Pressed keys should be recognised, and each run should start from a fresh file.

In the setup branch, I build `cmds` from `cmdRead`, `cmdClear` and `cmdCreat`, but only `cmdRead` goes to `RunSSHCommand`. So `cat /proc/has_keys` runs, while `rm -f /tmp/keytest` and `touch /tmp/keytest` never do, and the scratch file keeps whatever the previous unit left in it. I will pass the whole array to the helper's multi-command method, `RunSSHCommands`, instead of issuing separate calls. Its output still lands in `haskey`. The `rm` and `touch` normally print nothing, so `haskey` should probably still hold just the `/proc/has_keys` text, and the existing strip, trim and empty check stay valid. I still need to confirm how that method collects output and what it reports when a single command fails.

In the check, `cmdRead` has its `\r` and `\n` stripped, yet each key is then searched as `key + "\n"`. That can never match, so every non-empty key ends up in `msg` and `r` goes false. The fix is to search for the bare key and keep the newline stripping. The cost is that this is a plain substring search, so one key name that is contained in another would now count as found, and that still needs a look.

A test should pin down three things. The scratch file is empty at the start of a run. A file that holds all listed keys passes. Each missing key appears in brackets in `msg`, and `r` is false.